The meter and connection code has to build with an older C# compiler (probably C# 5) and follow the house style: explicit access modifiers, and no one-line method bodies. Today it uses exception filters, which such a compiler rejects, and it leaves members with implicit private access. The wanted code builds there and reads consistently. Behaviour must not change: Connect still retries only on timeouts and bad data, and failed port opens still return null.

In AbstractMeter, the wake-up loop in Connect catches exceptions with a filter that only matches TimeoutException or InvalidDataException. Anything else passes through untouched. Exception filters are probably the only real blocker for the older compiler, and ConnectionManager.Open has the same construct. I will catch Exception and, when it is neither of those two types, rethrow it at once with a bare throw. That keeps the original stack trace, and the matching cases still log through log.Debug and retry. One small difference remains. With a filter the stack is not unwound before the test runs, and now it is. Any inner finally blocks therefore run before the rethrow. I don't expect that to matter here. In ConnectionManager I will also drop the generic Open<T> with its Func factory. A single private Open taking a forBT flag is simpler to read, and the Bluetooth caller casts the result back to RS232Connection_forBT. That cast is always valid because the flag decides which type gets constructed.

The rest is style only. Fields, the logger and the nested GenericMeter get an explicit private modifier. The one-line constructor and Accepts bodies in GenericMeter, the Td* meter classes and GenBpmMeter are expanded into full blocks, as is the empty drain loop in ST_HIDConnection. None of this changes what the code does. A test should check three things. Connect keeps retrying on TimeoutException and InvalidDataException and returns true once Accepts matches. Any other exception from ReadModelCode escapes Connect. CreateRS232Connection and CreateBTRS232Connection return null on CreateConnectionException or ParameterException, and otherwise return an open connection of the right type.